The unhandled-error dialog still asks for the old Abort/Ignore button set and checks for an Abort result. SpolecneKlient's message box now offers Czech-named options, Pokračovat/Ukončit. The dialog should use that choice so the application quits only when the user picks Ukončit.

Right now showErrorRequiresQuit builds the error dialog with CreateErrorDialog and shows it with MessageBoxWithDetailButtons.AbortIgnore. It reports that a quit is required only when the result equals MessageBoxWithDetailResult.Abort. Any other result keeps the application running. The other files moving to the current SpolecneKlient API show that several enum members have been renamed there. This code is probably in the same situation. I am switching to the PokracovatUkoncit button set and comparing against the Ukoncit result, while keeping the existing rule that only the quit choice ends the application.

I am not remapping Ignore to something else or adding new branches, because the caller depends only on the boolean. That means closing the dialog without choosing still counts as "continue", which is the same as before. The comment needs updating to name Ukoncit. A test should check that Ukoncit returns true and that Pokracovat and any other result return false. Other callers that still use AbortIgnore probably need a look too.